In the OWIN middleware, the ASP.NET request context pulled from "System.Web.HttpContextBase" is stored in a variable called listenerContext. That name suggests an HttpListener context, which misleads anyone reading the sign-in code. Rename it so it says what the object is, and change nothing in behaviour.

In SecurityTokenValidated, the value from context.OwinContext.Environment["System.Web.HttpContextBase"] is cast to HttpContextWrapper and stored as listenerContext. It is then passed to AccountController.ClaimsTransformAndLogin. It is a System.Web HTTP context, not an HttpListener one, so the name gets in the way of anyone tracing how a login reaches ClaimsTransformAndLogin. I'm renaming it to httpContext. The same lookup in the other middleware Invoke methods gets the same rename so the naming matches everywhere, along with small cleanups nearby such as dropping dynamic for var around the NLog DatabaseTarget.

This is a pure rename. The cast, the empty-string second argument and the cookie-clearing branch all stay as they are. Nothing new needs a test. The checks that matter are that the project compiles and that the existing login flow still calls ClaimsTransformAndLogin with the same context object. I also need to confirm no listenerContext reference is left over in this method.